The report print screen (GOPRI) cannot be used at the moment. The main form has no command that opens it, its print button is not wired to anything, and the preview never shows a chosen page of the report. Users need to open the print screen once a project file with data is loaded. They need to step through the report by page number in the preview and print the whole report. They also need to print only the page they are looking at. Under Mono, printing after a preview must reach the printer and not the preview.

Right now Button1_Click has no Handles clause, so clicking 印刷 does nothing. The PrintPage handlers for the page documents are in the same state: PrintDocument1_PrintPage, PrintDocument2_PrintPage, PrintDocument9 through 15 and the rest have no Handles clause, so a Print call on any document would draw a blank page. Form1 has no button that opens GOPRI at all. I am wiring all of this up. Each PrintPage handler gets its Handles clause. The form-level state the handlers share, such as JRP, PNO, the LINE and VIEW arrays and PTEXT, is declared in the partial class. Form1 gets a print button. Like the other input commands, it stays disabled until a project file is chosen, and it opens GOPRI only when NEWF <> 999.

The preview needs to map a page number to a document, and that mapping has to match the order Button1_Click prints in. That order depends on the layout. PrintDocument4, 20 and 21 appear only when JRP is 3 or 6. PrintDocument24 appears when JRP >= 4. PrintDocument22 appears unless JRP is 1 or 4. The PrintDocument26–34 block appears only when SE(0) = 1, and within it PrintDocument28 appears only when SE(6) + SE(7) <> 0. I could write a Select over the page number, but that would repeat the same conditions and drift from Button1_Click the first time someone edits one of them. Instead I build one ordered list of documents, PageDocuments. The preview indexes into it, and the print path uses it too.

Showing a page is more than assigning PrintPreviewControl1.Document. The handlers draw with PPrintSetting, stringFormat01–03, FONTST/FONTA/FONTB/FONTC, FONTAP/FONTSP/FONTMP and the frame values XXTOP, YYTOP, XXWIDTH, YYHEIGHT and XXBOTTOM/YYBOTTOM. If no print run has happened yet, those may be unset. So PageSet fills them first. PPrintSetting falls back to PrintDocument1.DefaultPageSettings. The string formats are created once. The frame is computed from the margins the way PrintDocument1_PrintPage does it, and Landscape swaps width and height. After that, PageSet sets BPNON to the requested page, assigns the document and calls InvalidatePreview. When NumericUpDown1 is 0 or past the end of the list, the preview stays on its current page. I still need to check that the handlers read BPNON for the page number in preview. When PrintDocument1 is not first in the run, PNO is probably not reset, so a single page's number depends on that.

Printing only the previewed page goes on Button4. It exits when JRP = 0 or the page number is out of range, then calls PageSet and prints PrintPreviewControl1.Document. A failure shows the same ErrorNo=999 printer message inside a Try.

The Mono issue is that the preview leaves its own PrintController on every document it has rendered. A later Print on that document then goes back to the preview. So before printing, Button1_Click sets a fresh StandardPrintController on every document from PageDocuments, and Button4 does the same on the document it prints. Setting the controller every time costs nothing and does not depend on which pages were previewed. I am leaving the existing Try arrangement in Button1_Click alone: as its comment says, only the first Print is inside the Try.

Tests should pin down several things. PageDocuments should return the expected count and order for each JRP value, with SE(0) and SE(6)+SE(7) both on and off. Printing the full report after previewing pages must send every page to the printer. Button4 must do nothing for page 0 or a page past the end. The preview should draw the requested page with the fonts and frame set, even before any print run.